When a v1 script with an ordinary hotkey line such as "^a::Send x" is run, the pass-through F24 hotkey never gets put in front of it. The hotkey check counts four colons, but such lines have two. Hotkey scripts should get exactly one F24 line: one added when missing, none added when the script already has one.

For v1 scripts, the runner splits the text on "\n" and "\r", dropping empty entries. It treats a line as a hotkey line only when it has exactly four colons. A normal hotkey like "^a::Send x" has two, so the condition is never true for it and "F24::Send {F24}" is never prepended. The comment carries the same wrong number. Changing the count to two, in both the lambda and the comment, matches the example the comment itself gives. I keep the rest of the check as it is: the ToUpper().StartsWith("F24:") guard still stops a second F24 line when the script already has one.

The test should hand "^a::Send x\n" to /v1 and expect it to arrive with the F24 line in front. It should also hand a script that already begins with "F24::Send {F24}" and expect it to pass through unchanged. This is still a rough heuristic. A hotkey whose action contains another colon, or a hotstring with four colons, will not count toward the check.